The fake Amazon service in the tests only keeps each request body as text. When the sync uploads a gzipped feed, such as the new shipping-confirmation feed, that text is garbage. A test then cannot decompress the upload and check what was actually sent. The fake needs to keep the exact bytes as well.

Today the AmazonDienst test server reads every request body with a StreamReader. It stores one string per request in Anfragen: the path, the Authorization header and the body text, joined by "|". That works for form posts. It fails for the shipping-confirmation upload to setzeFeed.php, whose feed part is gzip-compressed. Decoding those bytes as UTF-8 loses information, so the gzip stream can't be rebuilt from the string. I want the test that sends open shipping confirmations to find the 0x1f 0x8b gzip header in the body and decompress from there to read the feed lines.

I'll copy the input stream into a MemoryStream once. From that buffer I still build the Anfragen string with Encoding.UTF8, so existing assertions on the text keep working, including the form-field checks and the SHIPPING_AB_099785 substring. I'll also store the raw bytes in a new public Rohdaten list. Both adds happen under the same lock on Anfragen, so the indexes of the two lists always match. A test can then use Rohdaten[1] for the second request and know it is the same request as Anfragen[1].